The rotate handle's drag code is cluttered with redundant conversions, and similar leftovers sit in nearby UI scripts. The code should be tidied so it reads plainly, while dragging still rotates the panel exactly as it does today.

During a drag, Rotater converts the pointer position into a local point in caculateRectTransform. ScreenPointToLocalPointInRectangle hands this back as a Vector2. It then measures the signed angle from the current pointer direction to the original one around Vector3.back, and adds that to the starting Euler angles. The explicit Vector3 casts on both arguments to SignedAngle add nothing. Unity already converts a Vector2 to a Vector3 implicitly, with z set to zero, so the call picks the same overload and gets the same values without them. I drop the casts. I keep the variables as they are, because the out parameter has to be a Vector2, and declaring Vector3 fields would only move the conversion elsewhere. I am assuming originalLocalPointerPosition is also a Vector2, which I should confirm.

The same pass covers a few other leftovers. In UITips.Init there is an unused timestamp. In ScaleAndRotateAssist there is a GetComponent<Layer>() call that is probably redundant if layer is already typed as Layer, which I should check. There is also a comment on UIUploadPopPanel's cancel field. None of these should change behaviour. A regression check should drag the handle both clockwise and counter-clockwise and confirm the sign and size of the rotation. It should also confirm the values written to the layer and the picker are unchanged.